In the settings screen, the reward popups for the "more games", Facebook and YouTube social rewards compute the experience figure they display by multiplying the USD bonus by a hard-coded 24000. Other screens repeat the same literal, along with other bare money and bonus numbers. If the USD-to-experience rate is ever retuned, these popups would show a stale amount. They should use the single rate defined in the money controller instead.

Each of the three reward branches in settings_GUI does the same thing once a social reward is granted. It sets sm.is_reward, adds sm.bonus_SOFT to the soft balance, and opens receive_GUI_popup with an experience amount of sm.bonus_usd * 24000. It then calls money_controller.save_exp(sm.bonus_usd). The popup's figure is only a display value: experience itself is probably computed from USD inside save_exp. So if the rate is changed in money_controller and not here, the number the player sees would no longer match what they actually receive. The cause is a magic number copied across files, not a logic error in this one.

The fix is to refer to money_controller.RATE_USD_EXPERIENCE in all three calls. Keeping a private constant in settings_GUI would still split the source of truth, so I am not doing that. I am also not wrapping the whole popup-and-save sequence in a helper. That would make for a larger refactor than this needs.

The same literal appears in home_GUI's daily gift and in the shop's experience labels, so those move to the shared constant too. Nearby bare amounts elsewhere get named money_controller values in the same pass: the new-user bonus, the win and fail bonuses, the fly bonuses, the per-coin USD, and the NO2 price. The constant must be numerically 24000 so nothing shifts. Its type matters as well. If it is a float rather than an int, the product is still fine, because sm.bonus_usd is already fractional.

A test should open each social reward with a known bonus_usd. It should check that the popup's experience argument equals bonus_usd multiplied by the rate, and that save_exp still gets the raw USD value.